Goods document lines and internal-transfer lines each declare the same set of product and cost members: article, nomenclature and its type fields, measure unit, accounting category, and amount, unit cost, cost and VAT percent with their double and string forms. Each kind of line also copies them from the source line in its own code. The two copies can drift apart, and a fix to one is easily missed in the other. Both line types should share a single definition of these values and a single way of filling them. What COM and .NET callers see must stay the same.

Right now DocumentItem is an abstract, non-COM-visible class. It holds the store code and name, then repeats about twenty product and cost members, then the obsolete department and legal-entity members. InternalTransferItem declares the same product and cost block word for word. In the loading code, FillItem sets them for DocumentItem, and the internal-transfer loop sets them again by hand in an object initializer. The two lists match today, but nothing keeps them matched.

I plan to move that block into a new abstract GoodsItem base class marked [ComVisible(false)]. Both DocumentItem and InternalTransferItem will derive from it. An interface or composition would also work, but the internal setters on the decimal backing properties need a shared class to live in, and the public surface has to keep the same names. InternalTransferItem still has to implement IInternalTransferItem. Its members now come from the base class, and I expect that is fine because C# lets inherited public members satisfy an interface. I still need to check that the COM class interface, which is ClassInterfaceType.None, still exposes them the same way. Since DocumentItem only keeps the store and obsolete header members, I can drop its System.Globalization and pritaLia.Internal usings. The same goes for InternalTransferItem.

In the loader I will pull the product and cost assignments out into FillGoods(GoodsItem, ExternalDocumentItem). FillItem will call it, then set store, department and legal entity. The transfer loop will build the item with its store, department and legal-entity members for outgoing and incoming sides, then call FillGoods before adding it. A test should load a document and an internal transfer and check that every product and cost member, including the _DecimalAsString forms with 4 digits for Amount and 2 for the others, matches the source values.